When a generated SharePoint lists service call completes, its completion is posted back to the caller's SynchronizationContext. However, that context is never told an async operation is pending. Contexts that track outstanding work, such as test or ASP.NET-style contexts, may finish or tear down before the completion arrives. Pending calls should be counted until their completion runs.

Today OnCallerContext captures SynchronizationContext.Current. If there is none, it returns the callback unchanged. Otherwise it wraps the callback so the completion is posted to that context, which mimics Silverlight's ClientBase behaviour on Mono, where completions otherwise run on the network thread. The context never learns that work is in flight. Contexts that count outstanding operations, for example ones that wait for all async work or complete a page only when the count reaches zero, can therefore consider themselves idle while a call is still pending.

I want OperationStarted to be called when the wrapper is created, and OperationCompleted to be called inside the posted delegate just before the user callback runs. That keeps the count balanced and ties completion to the moment the callback actually executes on the context, not to when the post is queued. The null-context path stays unchanged. One edge case needs a look: if the wrapper is never invoked, for instance on a failed send, the count never drops. I should check how callers use OnCallerContext to confirm each wrapper fires exactly once.

A test should install a counting SynchronizationContext. It should assert that the count rises when an async call begins, and that it returns to zero once the completion runs, with the decrement happening before the user callback.